The project host type is still referred to as `pz` throughout the embedded CMake project code, and also in its constructor, its node-visibility checks and its file-handling overrides. The name says nothing about what the type is. It should be referred to by its descriptive name, `ProjectHost`, consistently with the other subsystems. That keeps signatures readable and keeps overrides matching their base declarations.

Today `EmbeddedCMakeProject` takes a `pz` in its constructor. Its overrides `IsNodeVisible`, `CanContainFiles` and `AddFileToExecutable` are typed on `kd<BindingRequest, pz.ImageIndex, ProjectNode>.g2`. The host type is being renamed to `ProjectHost` across the codebase, and the partition, SPIFFS and ESP-IDF item code is moving its `ImageIndex` references to `ProjectHost.ImageIndex` alongside. If this file keeps using `pz`, it stops compiling. Its overrides would also no longer match the base signatures on `BindingRequest`. So this file has to follow. The work is a straight substitution in the constructor parameter and in the three generic argument lists. None of the bodies change: the constructor still passes both arguments to base and creates the `BspCache`, `CanContainFiles` still checks `g1` against `rm2.j` and `rm2.m`, and the BSP visibility rule stays as it is.

I prefer renaming the type over adding an alias or keeping a `pz` shim. A shim would leave two names for one type and keep the opaque name alive in new code. What I still need to check is every other use of `pz` in this file and in related embedded projects outside these hunks, for example other overrides that name `pz.ImageIndex`. No test checks behaviour here. The check is that the solution builds, and that the node visibility and add-file commands act exactly as before on a CMake embedded project with BSP nodes.